When an object's rn is empty, it is filled from its dn by keeping only the text after the last slash. ACI dns often hold bracketed parts that contain slashes, such as a relation segment naming another dn. For those, the derived rn comes out as a fragment of the bracketed text instead of the real last segment. Derived rns should skip slashes inside brackets, in every model class, both when writing XML and when loading it.

Today both the writer (under `WriteXmlOption.All`) and the reader's "rn" case call `Regex.Replace(dn, "^.*/", "")`. That is a greedy match to the last slash anywhere. With a dn like "uni/tn-a/rsx-[uni/tn-b/ctx]", this yields "ctx]" rather than "rsx-[uni/tn-b/ctx]". The rn then no longer matches the object. I keep the same inline `Regex.Replace` call shape and only swap the pattern. A shared helper would be tidier, but this exact expression is repeated across many classes, and swapping the pattern in place keeps each edit a one-line change. I'll still need to check that every class using the old pattern gets the new one.

The new pattern uses .NET balancing groups. It consumes non-bracket characters, pushes on '[' and pops on ']', and `(?(d)(?!))` requires zero depth before the final '/'. Greedy backtracking means it lands on the last slash that is outside all brackets, and nesting works. A dn with no top-level slash doesn't match, so rn becomes the whole dn, as before. Tests should cover a plain dn, one bracketed segment with inner slashes, nested brackets, and a dn without slashes. The nearby comments still say "after the last slash" and probably need updating.